In the countdown formatting code of UICountDown, the hour, minute and second calculations cast tmpSec to int even though it is already an int. The casts are noise that makes readers wonder whether a type conversion is happening. Tidy them up with no change in behaviour.

In UICountDown, tmpSec is declared as an int. It comes from casting totalSec to int and taking the remainder by 24 * 60 * 60. It is then reduced in place by the remainder by 60 * 60. Hour, minute and second are all computed as (int)tmpSec divided or taken modulo by a constant. Because tmpSec is already an int, these casts do nothing. They suggest that a float or long is being narrowed, and that can mislead someone debugging the format selection.

I am dropping the three redundant casts and leaving the single meaningful cast on totalSec alone. That cast is the one that actually truncates. Integer division and modulo give identical results without the casts, so the choice of cdType for hours, MMSS and so on is unchanged. Existing tests on the formatted output should pass as they are; no new test is needed.